The Adres business object in the Renterel business layer no longer builds against the updated CommonTypes library. The bare name Adres no longer resolves unambiguously to the entity. The per-entity filter names such as AdresNaam1 and AdresPostcode have been replaced by shorter, shared names. The action value HandleDBEvent starts from also needs to change. The wanted outcome is an Adres base class that compiles against the new types and keeps its behaviour: selecting, inserting, updating, deleting, undeleting, filter-by-name and database-event handling should work as they did. The sibling business objects are being brought in line the same way.

This base class works throughout with the entity by its short name, Adres. It appears in IsDuplicate, OnAdresChanged, FindInCache, _Select, _SelectDeleted, the insert and update paths, the cache hooks, PreUpdate, PostUpdate, PostSelect, SetValue and CreateEmptyItem. HandleDBEvent takes a DatabaseEvent, also by its short name. With the reorganised CommonTypes, that short name is probably no longer unique among the namespaces this file pulls in. The compiler then can't pick the type.

I could fix that with a using alias at the top of the file. The BankSettings base has taken that route for Action. For the entity types, though, the sibling files AdministratieInfoBase and ExchangeRateBase are spelling out CommonTypes.Entities.X in full at each signature and local. I'll do the same here, for Adres and for DatabaseEvent, so the generated base classes stay uniform. Full qualification also can't be shadowed later by another import. It is verbose, but it is mechanical and changes no behaviour. The collection type AdresCollection keeps its short name.

The second break is in the filter-name switch. Each case builds a Clause from a ClauseEntity member: AdresAdresID, AdresNaam1, AdresNaam2, AdresAdres and so on. Those members now go by field names without the entity prefix: ID, Naam1, Naam2, Adres, Postcode, Plaats, Staat, Land, Tel, Fax, Mail, Format and Type. The "deleted" filter is the one irregular case. The member it maps to is System, and I still need to confirm in the clause enum that System is the entity used for the deleted flag, because the name alone doesn't say so. The rest of each case stays as it is. A match type of None still falls back to Equals, and unknown names still return null.

The third point is HandleDBEvent. Today it starts action at Action.UpdateFile. It splits the event code on underscores and only overwrites action via TranslateAction when there is a second part. A code without an underscore therefore keeps UpdateFile, which none of the cases handle, so nothing is raised. The new default is Action.none, the lowercase member of the revised enum. It plays the same "not handled" role, and I'll update the comment that names the default. I should check that no case in the switch matches none, or the no-underscore path would start raising events.

Beyond this file, the remaining generated base classes need the same treatment. In the siblings, Reload moves from Select or None to Action.Reload, and their now-unused usings need pruning. Derived Adres classes overriding IsDuplicate, FindInCache, PostSelect, PreUpdate, PostUpdate or SetValue with the short name may need the same qualification if they see the same ambiguity. Callers using the short name in their own scope will need a look too.

For tests, the filter builder should map each of the fourteen names to the intended ClauseEntity member, with None becoming Equals and an unknown name giving null. HandleDBEvent with a code like "adres" with no underscore should raise no AdresChanged. A code like "adres_delete" should still raise it with the translated action. One round trip of insert, update, delete and undelete should confirm the qualified signatures still reach the same data-layer calls and events.